After a pump calculation has produced results, starting a new project or opening another one leaves the old project's figures on screen. The calculated motor power, energy, cost and payback values and the pump graphs all stay as they were. Clearing results should reset the pump screens to zero values and empty graphs, whether the on/off bar graph or the line graph is currently selected. Stale numbers from a different project are misleading. The fan and compressor screens need the same behaviour. While the user is editing normally, results should behave exactly as they do now.

Today the pump result routine parses every input field inside a try block, runs the PumpCalculator steps and stores the shaft power, energies, costs, paybacks and point lists in uninitialised locals. Any parse exception makes it return. If the sum of shaft power, energies and paybacks is NaN or infinity, it also returns early. Only after those checks does it write values into systemOverviewPump, the project and the graphs. When a new project blanks or resets the input fields, parsing fails or the calculation yields NaN, so the routine returns before touching the outputs. That early return is why the previous results survive a clear.

I'll use the m_bClearingResults flag. It is probably set by whatever code clears results for new and open, and the fan and compressor routines read the same flag, but where it gets set and reset still needs a look. I'll give every local a neutral starting value: zero for the doubles and a new empty PointPairList for each list. The whole parse-and-calculate block, together with the NaN/infinity check, then runs only when the flag is false. When clearing, the routine skips calculation and falls straight through to the existing output code. That code formats zero as "0" with the "0.##" pattern and hands empty lists to the graphs. Outside clearing, the early returns on a parse failure or a non-finite check stay exactly as they are.

A separate clear routine that writes zeros into each field and graph would duplicate the whole output section. It would also drift whenever a new result field is added. Reusing the normal output path with zeroed inputs keeps one place that decides what the screen shows. Another option is to feed empty inputs through the calculator, but the calculator is exactly what fails today. The fan routine already parses inside its own try, so there I make the catch return only when not clearing and wrap the unit setup and calculation in the same guard. The compressor gets the same treatment. Its default efficiency is read first in the try because cleared results still display it.

The graph part has a subtlety. The pump screen updates either the bar graph, when on/off is selected, or the line graph, never both. If I clear only the visible one, switching the selection afterwards would show the hidden graph with the old project's data. So the if/else becomes two ifs: one for on/off selected or clearing, and one for on/off not selected or clearing. Outside clearing, the conditions are complementary, so exactly one branch runs and behaviour is unchanged. When clearing, both graphs receive zero totals and empty curve lists.

I should also check that the later output code copes with empty lists. In particular, the dwell time graph and any axis scaling in the graph module need to handle zero points without throwing. The project's stored calculated values, such as PumpCalculatedPowerOfMotor, will also be overwritten with the zero strings, which is what a fresh project should hold.

Tests should run a full pump calculation, then start a new project and assert that the calculated motor power and payback fields read zero. They should also check that both the bar graph and the line graph are empty, with the selection checked in both states. A second case should open a project and confirm it shows its own values rather than leftovers. The fan and compressor screens want the same check, and the compressor one should confirm that its default efficiency still appears after clearing.